The RFID terminal device code no longer builds against the shared communications packet-type enum. The command and packet codes it relies on have no definitions there. It needs to compile again and still send its device-information display packet with the correct type value.

When the RFID terminal initialises, it builds `_deviceInformation` with Verzio 2 and wraps it in a `DisplayBasePacketWithData` keyed by `EszkozRekordId`. It passes `PacketType.DEVICE_INFORMATION_PACKET` as the type. Those codes, including the terminal's PT_ command bytes, are being defined in the shared `PacketType` enum, with the device-information packet at 2. Some of them, such as PT_ONLINE_REGIT at 100010, don't fit in a byte, so the enum has to stay int-backed. The packet constructor's type parameter is probably a byte, and an int-backed enum member won't convert to it implicitly. So I cast explicitly with `(byte)`. I don't widen the constructor or add a separate byte constant, because other callers probably depend on that constructor.

The value 2 fits in a byte, so the cast loses nothing. Casting a PT_ONLINE_ code the same way would truncate it, though. The enum members before the new block take implicit values, so I still need to check whether another member also equals 2.

A test should confirm that the built packet carries type byte 2 and the unchanged device information.